When a spin succeeds on the wheel, the gold bonus can effectively never land if the gold band is narrow. Also, a bonus landing can show the pointer sitting on the green/gold border. Bonus wins should occur in proportion to the gold band's size, and the pointer should rest clearly inside the zone it reports.

On success, the current code picks stopAngle uniformly between 10% and 90% of percent. It flags isBonus when that angle reaches bonusStart, which is percent minus bonusPercent. The 10%–90% clamp is applied to the whole success arc, not to each zone. So whenever bonusPercent is below a tenth of percent, the gold band lies entirely past the 90% cap and is unreachable. Even with a wider band, the angle can land right at bonusStart, so the pointer touches the border between green and gold.

I want to decide the zone first and then place the pointer. A uniform draw over 0 to percent tells me whether it falls at or past bonusStart, which keeps the bonus chance near bonusPercent/percent. Then stopAngle goes between 10% and 90% of the chosen zone: inside the gold band offset from bonusStart, or inside the green span 0 to bonusStart. I guard bonusPercent greater than zero so an empty gold band never triggers a bonus. The failure branch stays as it is. A test should check three things: a small bonusPercent still yields bonuses at roughly the expected rate, a zero bonusPercent never does, and stop angles always stay away from zone edges.